When the model is refreshed and the new download fails (for example, the server returns a broken model), the shop loses its offers, because the modules are already rebuilt before any new model has arrived. A failed refresh should leave the current shop offers in place.

Right now StopCoroutinesAndDownload calls BuildModules first and then Download. The modules are reset before anything comes back from the server. If the download then ends in OnDownloadError, the new modules never receive a model, and the shop, which had two Buy buttons, shows none. The cause is that the rebuild happens too early. I'll drop BuildModules from StopCoroutinesAndDownload and do the rebuild in the success path of the download, after the error check returns and before the received pairs are applied. I'll guard it with modelDownloaded, so the first-ever download still fills the modules built at startup and only a later model gets fresh modules. The doc comment needs rewording to say the modules are rebuilt only when the model arrives.

For the test, I'll start a world in the house and write an invalid "{" into model.json in the data path. Then I'll point GameServer's private static dataFolder at that path through reflection, so the server serves the broken model. After that I call StopCoroutinesAndDownload and wait until CheckModelDownloadError reports an error. Finally I open the shop and check that it still shows two Buy buttons.